The date comparer for tax currency rates uses opaque local names such as x1, d1, y1 and d2, which makes a small method harder to read than it should be. Rename them descriptively, keeping the comparison behaviour exactly as it is, as part of a broader readability cleanup.

The Compare method takes two objects. Each one can be either a TaxCurrencyRateExt, in which case its Date is used, or a boxed DateTime, which is cast directly. It then returns the result of comparing the first date with the second. The logic is fine. The problem is the names: x1 and d1 hide the fact that one variable is the rate cast from x and the other is its date. I'll rename them to xRate/xDate and yRate/yDate so each name shows both its source and its role.

I'm keeping the current as-cast-then-null-check structure. Switching to pattern matching would be terser, but this is meant to be a pure rename, and the same sweep renames loosely named identifiers in other files too (a constructor parameter, a loop variable). The method is the comparer's public surface, so its signature and parameters x and y stay as they are. A test should pin the existing behaviour: rate versus rate, rate versus DateTime in both orders, and equal dates returning zero.